The counters gRPC service cannot be given its data store. Its constructor reaches for a process-wide store, so every instance shares it, and tests cannot supply a fake. The service also does not fit the common shape the other gRPC services are moving to. Hosting code wants to ask any service for its server definition, whether it has observers, and to stop it, all in one uniform way. The counter streams also need to take their new per-stream subscription requests in place of an empty message. This should match the updated protocol definitions.

Today CountersService builds its logger from the runtime type name. It then sets _countersDataStore to CountersDataStore.Instance and attaches OnInputStreamCountersChanged and OnEntityStreamCountersChanged to that shared singleton. Those handlers stay attached until DisableEventSources runs. Every service instance couples itself to one global store, so the service cannot be tested against a substitute store. I want the store passed in as an IAvdeccCountersDataStore constructor argument. That way whoever composes the services decides which store it gets. The handlers still attach in the constructor and detach in DisableEventSources, so their lifetime stays the same. Callers that used the parameterless constructor must now pass a store. I still need to check where the service is built.

The other services are converging on a common surface: a ServerServiceDefinition property, a HasAnyObserver() method and a Stop() method. AudioClustersService, NetworkInterfacesService and ControllerNetworkStateService all gain these, which suggests IGrpcService now requires them. Here I can wire them to what already exists. HasAnyObserver returns HasObservers, which sums the observers of both publishers. ServerServiceDefinition returns GetServiceDefinition(). Stop calls DisableEventSources. I'd rather not duplicate the unsubscribe logic in Stop, because then the two teardown paths could drift apart.

The generated base class now takes InputStreamCountersSubscription and EntityCountersSubscription for ObserveInputStreamCounters and ObserveEntityCounters instead of Empty. So the overrides must change signature to keep compiling, even though the request fields go unused for now. A test should build the service with a fake store and check three things. Raising the store's events reaches a registered observer. HasAnyObserver reflects observers on either stream. After Stop, further store events no longer reach the service.